The random event that offers the player a pill to swallow is hard to read because its local variables have meaningless names. The player character is called `one` in one method and `juExpr1` or `juExpr2` in others, and lists are named `listExpr1`. Anyone changing the stat logic has to keep track of what each placeholder holds. I want descriptive, consistent names across the event class, matching the cleanup being done in the other event classes, and I want no change to the event's behaviour, probabilities or stat outcomes.

The class has three methods that each fetch the main character with `M_ZhuJue.GetEntity(0)`. `GetPercent` returns 30 when all four stats (lvli, gengu, tipo, shenfa) are above 0 and below 999 plus their respective `_max_plus` bonus. `Init` filters NPCs through `M_Npc.FindEntities`. If none match, it sets `isFinish` and returns. Otherwise it picks a random NPC and starts the "Event_ShiYao" conversation with a `chenghu` variable taken from the character's sex. The message handler, on "服下丹药", builds a list of the four `ShuXingType` values and picks one at random. It then rolls `isGood` as under 66 out of 100 and raises or lowers the chosen stat with clamping.

The problem is only the names. The same entity is `one`, `juExpr1` and `juExpr2` depending on the method. `listExpr1` means an NPC list in one place and a stat-type list in another. Names like these hide intent, and they make the clamping code in the switch, which repeats `juExpr2.f_xxx` many times, tiring to check. The sibling event classes (the beggar, assassin and persuasion events) are getting the same treatment. There the character becomes `zhuJue` and NPC lists become `npcs` or something more specific, so I'll follow that convention: `zhuJue` for the character in every method, `npcs` for the filtered NPC list in `Init`, and `shuXingTypes` for the stat-type list in the handler.

I considered a deeper refactor. The four switch branches are nearly identical and could become a helper keyed by stat, and the redundant `typeList` alias could go. I'm holding back because this is meant to be a pure rename that a reviewer can verify at a glance. Changing structure would mix behaviour risk into a cosmetic pass. So `typeList` stays as an alias of the renamed list, and the casts and predicate shapes stay as they are.

Shadowing and scope need checking. Each `zhuJue` is a local in a separate method, so reusing the name in all three methods is legal. In `Init` the lambda parameter is `entity`, so `npcs` and `zhuJue` don't collide with it. The `npc` local already exists in `Init`, and it is distinct from `npcs`. That is fine for the compiler, but it sits one character apart, so I'll make sure every index expression uses `npcs[...]` and `npcs.Count`. In the handler I need to confirm that no other local named `zhuJue` or `shuXingTypes` is declared later in the same method, beyond the part I'm editing. I'll check the rest of the file before settling.

Every reference must move with its declaration: the four stat comparisons in `GetPercent`, the `chenghu` assignment, and all eight `Min` and `+=`/`-=` pairs in the switch. Any missed one either fails to compile or, worse, resolves to a leftover name. The arithmetic must stay byte-for-byte equal. That covers `max_plus + 999 - value` for gains, `Min(value, Range(4, 11))` for losses, `Range(5, 13)` for gain amounts, and the 66 threshold.

For testing, compilation is the main guard. Beyond that, I'd want to pin down that `GetPercent` still returns 30 or 0 on the same stat boundaries, especially a stat exactly 0 or exactly at 999 plus the bonus. `Init` should still finish immediately when no NPC qualifies, and taking the pill should still keep each stat within 0 and its cap with a seeded random source.